The services project no longer builds against the current HPSocketCS package. The TCP client code compares fetch results and returns handler results using the old enum member names (FR_OK, HR_OK, HR_ERROR), and those members no longer exist in the library. The file also imports the DSkin UI library and a DbHelper namespace that it doesn't use, which adds dependencies the core layer shouldn't have. I want the client to compile and behave exactly as it does today: same receive handling, same error paths, same connect, send and close callbacks.

This service wraps an HPSocketCS TcpClient. The receive handler loops while there is data. It allocates unmanaged memory with Marshal.AllocHGlobal, calls sender.Fetch, and checks the result against FetchResult.FR_OK. It then parses the header or body and returns HandleResult.HR_ERROR when the header check fails or an exception is caught. Otherwise it returns HR_OK. The prepare-connect, connect, send and close handlers all return HR_OK as well.

The HPSocketCS binding we reference now exposes these enums with PascalCase members, so FR_OK, HR_OK and HR_ERROR no longer resolve. The fix is a mechanical rename: FetchResult.Ok, HandleResult.Ok and HandleResult.Error. I'm not adding a compatibility shim or aliasing constants. Doing that would hide the library version mismatch and still leave every other caller on the old names. I'll rename in place and keep the control flow identical. The header-failure path still resets rsp, sets IsHeader back to true and sets Length to ResponsePacket.HEADER_LENGTH before returning Error. The catch block still logs and returns Error. The finally block still frees the buffer.

While I'm in this file I'll drop the using for DSkin, which is a skin/UI library, and the one for Zallevan.BaseCores.DbHelper. As far as I can tell, nothing here references either. The core services shouldn't pull in a UI skin dependency, and message display is moving to a plain WinForms helper in the controls project. System.Windows.Forms stays imported because this file probably still uses it somewhere, so I'll confirm that before compiling. Other files that use the HPSocketCS enums, such as VerifyService, which uses TcpPullClient, probably need the same renames. I should grep the project for FR_OK, HR_OK and HR_ERROR, and for the remaining DSkin usings.

For tests, the key point is behavioural equivalence. Split packets should still assemble correctly across header and body. A malformed header should return Error and reset the state to expect a fresh header. An exception during fetch or parse should return Error and still release the unmanaged buffer. The connect handler should still set IsConnected, raise OnConnect and call Login. Close should clear IsConnected and pass the error code to OnDisconnected.